The scene-building code sets up cameras, wheel colliders and network nodes by hand in each scene, and the scenes do it differently. One scene adds a Camera component to a plain object after creating it. Another uses its own port-style camera and wheel helpers, and another uses its own road-scene ones. Network nodes also get their height and entry flag written out by hand each time. Scenes should build these parts the same way, through shared helpers, so that a camera, wheel or node means the same thing everywhere. The duplicated per-scene helpers should then be unnecessary.

In this scene, the start camera is a plain object from Obj at (150, 80, 300) that then gets a Camera added, and it also carries SepiaToneEffect. The straddle's CabinCamera and ImplementCamera are made the same way: first Obj, then AddComponent<Camera> on each. The network nodes are built with Obj at a hard-coded height of 32. One of them, FromCrane, then has isEntry set by hand and Adjacent pointed at the ToYard GameObject. Other scenes have their own versions of this: PortCam and PortWheel in one, RsCamera, RsWheel and RsNode in another. So one idea has three spellings.

I am adding shared helpers to the common Scenes part. Cam takes a position plus pitch and yaw, sets the rotation from Quaternion.Euler(pitch, yaw, 0), and adds the Camera. WheelColl and Node cover wheels and nodes. Node places a NetworkNodeScript at y 32 and sets isEntry from an argument. I take the RsCamera signature, with pitch and yaw, because the road scene needs pitch on its start camera and truck camera. Here I pass 0, 0 for both.

One behaviour change to keep in mind: Cam sets the rotation explicitly, which Obj probably did not. With zero angles and a null or unrotated parent, this should come to the same identity orientation. Inside a rotated parent, setting world rotation differs from inheriting it, so I should check whether Obj sets local or world space before relying on the two being equal. Node returns the script, not the GameObject. So toYard becomes a NetworkNodeScript, and Adjacent must take toYard.gameObject. ToYard is passed entry false and FromCrane true, matching the old flags. The start camera must still receive SepiaToneEffect after Cam returns.

The port and road scenes move to Cam and WheelColl in the same change, and their private helpers can then go if nothing else uses them. A test should load this scene and check several things. StartCam, CabinCamera and ImplementCamera should each have a Camera, and StartCam should still have SepiaToneEffect. Both nodes should sit at y 32, with FromCrane as the only entry. FromCrane's Adjacent should reference the ToYard object.